A UIManager placed in a scene, rather than built through CreateInstance, does not become the singleton instance, so menus cannot rely on it. Opening a menu whose GameObject starts inactive can also leave IsOpen out of step with its active state. Menus should register with a scene-placed manager, open properly even when inactive, and be forgotten once destroyed.

Right now the singleton base sets _instance and calls OnAwake only inside CreateInstance, so a manager added to a scene object never registers itself. I am moving that registration into a virtual Awake: the first instance to awaken, whether built or placed, becomes the instance and runs OnAwake. CreateInstance then only adds the component and lets Awake do the rest. I prefer this to having callers call something extra, because scene placement should simply work. A second manager awakening later does not replace the first. In UIMenu.Open, IsOpen is set before SetActive(true), and activating an inactive object may run Awake, which probably disturbs that state. So IsOpen should be set after activation.

The test should add a UIManager by hand and check it is the same object as UIManager.Instance. It should open a menu on an inactive Canvas object and check that IsOpen and activeSelf are both true. It should register a prefab with Addressables, create the menu through CreateMenuAsync, step the engine loop, and check that TryGetMenu finds the result. After DestroyMenu, TryGetMenu should return false. Cleanup destroys the instance and the inactive object and steps once more, so later tests start clean.